This part of DataManager does not line up with the game-over, refine-type, function-open and view-effect enums that the rest of the project now uses. Its switch cases and lookups use member names that the other DataManager files no longer use, so the class probably does not build. Even if it did, it would drift from the sibling handlers. The code should use the same enum members as the other partial files. Defeat, timeout, no-stamina, refine tips and the demonization effect end should then behave exactly as they do elsewhere.

This partial of DataManager switches on GameOverType with Defeat, Timeout and NoStamina. It uses RefineTypes CollectAbility, CollectDropNum, EmptyHandCollectLvLimit and EmptyHandCollectDropNum for the refine tip text. It gates the no-stamina flow on FunctionOpenType.HelpManual and ends ViewEffType.Demonization once no lower stage remains. The sibling DataManager partials are being moved onto one vocabulary: GameOverType Normal, Fight and Stamin; RefineTypes Collect, CollectCount, HandCollect and HandCollectCount; the HelpManualGroupID_9 open point; and ViewEffType.MapDem. This file's names probably no longer exist on those enums, so it has to follow.

I keep the existing structure and only swap identifiers. Defeat and timeout already fall through to one block, so mapping them to Fight and Normal keeps the shared path, and order inside the fall-through does not matter. NoStamina becomes Stamin, matching the others. The four refine cases keep their messages and the "F2" formatting. The help-manual gate is the one real semantic choice. I point it at HelpManualGroupID_9 because every other no-stamina handler now checks that point. If I picked something else, the first-time help would fire on different conditions depending on which path ran. The comments describing each branch stay accurate, so I leave them.

Two things still need a look: whether any other file in the project still uses the old member names, and whether the enum definitions themselves carry exactly these members. A build is the first check. Beyond that, a test should run a stamina game-over with the HelpManualGroupID_9 point both zero and non-zero, confirming the direct move versus the help-then-move callback. It should also confirm that each refine type yields its own message with two decimals, and that the MapDem effect ends only when no lower stage is found.